GetHashCode on this curve-bearing type hashes the CurveB, CurveM and CurveA arrays by reference. Two instances with equal curve contents then get different hash codes, which breaks the Equals/GetHashCode contract and causes failures in dictionaries and sets. The hash needs to reflect the curve elements.

Right now GetHashCode adds Matrix3x3, Matrix3x1 and ClutValues, then adds each curve array as a single value. For an array, that probably means a reference-based hash. Equality, judging from the sibling types, compares curves element by element. So two value-equal objects built from separate arrays would hash differently, which violates the contract that equal objects share a hash code. The related types in the other files have the same pattern and get the same treatment.

My fix is a small static helper that takes the hash accumulator by ref, so the struct's state is carried back, and adds each curve element. A null array adds nothing. That keeps null consistent with equality, where two null arrays are equal, and a null array on one side only is not. The helper also avoids repeating the loop three times. A test should build two instances with distinct but equal curve arrays and check that their hashes match. It should also cover null curves on both sides.